The dungeon scene tests carry duplicated search helpers. The end-of-floor test has its own breadth-first search that walks to the down stairs while skipping squares held by monster parties. It is nearly a copy of the shared path search that the scene tests already use. The move tests also keep a private copy of the "nearest monster party" lookup. Each of these copies can drift from the shared code. I want one shared way to find a path, with an option to walk around monsters. I want one shared nearest-monster lookup. The tests should behave exactly as they do now.

Today TakeTheStairs calls StepAroundMonsters. That is a private 4-direction BFS from Player.Point to the first STAIRS_D square. It skips walls and any grid whose Party is a dunOpePartyMonster, and it returns only the first step, or null. If it returns null, the loop falls back to DungeonSceneTests.PathTo(GRID_TYPE.STAIRS_D). That is the same BFS without the monster check, and its first step becomes the target of an INP_PHYSIC attack. The two searches differ by a single condition. DungeonSceneMoveTests also holds its own Nearest, which matches the one in DungeonSceneTests line for line.

I am folding the monster check into PathTo as an optional aroundMonsters parameter that defaults to false. Existing callers keep the current behaviour, and TakeTheStairs asks for PathTo(GRID_TYPE.STAIRS_D, true) and moves to around[0]. I also make DungeonSceneTests.Nearest internal and delete the copy in the move tests. Those tests then probably need to call DungeonSceneTests.Nearest, and I should check that they do. I could have left StepAroundMonsters in place and only made the fallback share code. But keeping two BFS bodies that differ by one clause is exactly the drift I want to avoid.

There are two edge cases. First, when the party already stands on the stairs, the loop condition stops before any path is asked for, so indexing [0] on a path that might be empty is not reached. I still need to confirm that PathTo returns a non-empty list whenever the start is not the target. Second, the monster check applies only to neighbours being expanded, not to the start square. That matches what StepAroundMonsters did. The end-of-floor test should still reach the stairs within its 300 iterations, with steps and attacks counted as before. The move tests should pass unchanged against the shared Nearest.